Small readability cleanup in the menu toolbar code. The local in the Selected setter is named `Changed`, but it actually holds the previous selection state, which misleads readers. The item event subscriptions also use verbose delegate construction. The behaviour should stay exactly the same.

The Selected setter stores the old value of m_Selected in a bool called Changed. It then assigns `value && m_Selectable` and raises RaiseSelectionChange only when the new state differs from that stored value. The name suggests a flag meaning "did it change", so the comparison `m_Selected != Changed` reads backwards, and the comment has to explain what the variable really holds. Renaming it to WasSelected makes the comparison self-explanatory and lets the comment shrink to its real point: the event fires only on an actual change. The logic stays as it is. Setting true on a non-selectable item still yields false and raises nothing if the item was already unselected.

When an item is added, OnContentChanged and OnSelectionChange are hooked with explicit `new EventHandler<MenuItem.ItemEventArgs>(...)`. Method group conversion compiles to the same subscription, so the shorter form is purely cosmetic. Existing tests around selection events firing once per real change, and not firing for redundant sets, should keep passing unchanged.